The dynamically built DataGrid template column still declares its XAML namespace mappings (gantt, converters, local_controls) against the old Prirador.SharePoint.GanttView namespaces and assembly. The code now lives under Prirador.SharePoint.ResourceUtilizationView, so those mappings no longer point at the right types. The column's XAML should resolve against the ResourceUtilizationView namespaces and assembly so the column loads and renders.

This code builds a DataGridTemplateColumn from a XAML string in a StringBuilder. Its xmlns declarations map the gantt, converters and local_controls prefixes to clr-namespaces and an assembly named Prirador.SharePoint.GanttView. The enclosing C# namespace is still Prirador.SharePoint.GanttView, but the controls, converters and Gantt types the XAML refers to are probably now built under Prirador.SharePoint.ResourceUtilizationView. If so, parsing the string at runtime fails because the assembly or type can't be found. The compiler can't catch this because the references are plain string literals.

I'll point the three custom prefixes at Prirador.SharePoint.ResourceUtilizationView.Controls.Gantt, .Controls.Converters and .Controls, with the matching assembly name. The ctrl and dg prefixes map to System.Windows.Controls assemblies and stay as they are, and so does Header. I'm not renaming the file's own C# namespace here. That needs a separate look, as do other XAML strings and .xaml files in the project that may still name the old assembly. A test should build the column, load the XAML, and check that it parses without error and that a cell using a gantt or converters type is created.